The attacked-team setup in SelectMiningBtnDesPanel casts each of the shown button's three positions to int before storing them. These casts look redundant and clutter code that is being cleaned up project-wide. The wanted outcome is cleaner code that behaves exactly as before.

When mShowBtn.mData is not null, the panel appends pos1, pos2 and pos3 to MiningcrackData.Instance.mBeAtkTeam in that order, each wrapped in an explicit (int) cast. The same pattern of casts to a type the value probably already has shows up in many places, such as actorid, cardJob and viplevel. It hides where a conversion is really needed. My guess is that the pos fields are already int, or at least widen to mBeAtkTeam's element type without a cast, so the cast adds nothing here.

I will drop the three casts and leave the call order and the null guard as they are. I'm not adding a helper or a loop, because three plain calls are clearer. Before I do this I still need to confirm the declared type of the pos fields and of mBeAtkTeam. If pos is long or uint, the cast truncates or converts values, and removing it either breaks the build or changes behaviour. A test should check that, for a non-null mData, mBeAtkTeam receives pos1, pos2 and pos3 with unchanged values and in order.